Code that handles menu navigation compares the direction from GetMenuNav against raw integers like 1 and 3. This file's card carousel does it, and so do other spots such as camera target switching, point selection and quick-turn double taps. Nobody can tell which number means left or right, and it is easy to get wrong. Callers should compare against the named direction values that the input manager already defines. Behaviour must stay the same.

Right now this carousel controller handles navigation in two places. One is the polling path that calls GameManager.INPUT.GetMenuNav(out int nav). The other is the method that takes a direction argument. Both treat 1 as "advance to the next card" and 3 as "go back". The bounds checks against _cards.Length - 1 and 0 guard the index, and each accepted move starts C_MovementCoroutine. The numbers only make sense if you know the input layer's convention. I plan to use BaseInputManager.NavDirections from Norvonor.LPEngine.Inputs, which means adding that using. I'll compare against (int)NavDirections.Right and (int)NavDirections.Left. I'm keeping the int out-parameter instead of changing GetMenuNav's signature, because that method is shared by many callers and a signature change would spread further.

The key assumption is that Right casts to 1 and Left to 3, and Up and Down to 0 and 2. I need to check the enum values, because if they differ, every carousel and camera switch silently flips or breaks. The same substitution goes into the point selector, camera target switcher, interaction target switching and the double-tap quick-turn. A test should pin down that Right advances and Left retreats, and that both stop at the ends of the range.